The page that builds the items list keeps its list control in a local named `stList`. That name is cryptic and does not say what the object is: an infinite-scrolling list view with search header, paging, pull-to-refresh and selection wired up. Anyone reading or extending the page has to work out what "st" stands for. I want the local given a clear, descriptive name so the construction code reads plainly. Nothing about the page's behaviour, bindings or layout should change.

Right now the constructor creates an `InfiniteListView` with `ListViewCachingStrategy.RetainElement` and stores it in a local called `stList`. It then binds visibility, row height, uneven rows, items source, the load-more command, refreshing state and the refresh command to the view model. It also hooks `ItemSelected` to `OnItemSelected`, assigns the control to the `_listView` field, and places it in the root `StackLayout` after `search`. The prefix "st" is unclear, so the name tells a reader nothing about the control.

I'll rename the local to `listView`. It matches the `_listView` field it ends up in, which makes the handoff read naturally. A longer name like `infiniteListView` would also work. But the type is already visible at construction, and the field uses the shorter form. The rename is purely local. Every use sits inside this constructor: the bindings, the event subscription, the field assignment and the `Children` entry of `root`. So all of them change together and nothing outside this method is touched. I'll keep the binding paths exactly as they are, including the odd short ones like "ons", "rh" and "hur". Renaming those would mean changing the view model, and that is a separate concern.

One thing to check is that `listView` doesn't shadow or clash with anything else in scope, such as a property or another local with that name. The compiler will report a clash with another local, but not a property the local shadows. No behaviour changes, so there's nothing new for a test to pin down. An existing test or a manual look should confirm that the page still builds, the list shows under the search bar, and paging, refresh and selection still work.